The ICODE system-information screens show AFI and DSFID swapped. The tag's DSFID appears in the AFI field and the AFI appears in the DSFID field. Both values should be shown in their correct fields, because users rely on them to identify and configure tags.

The SLIX-S handler copies the reply's Data array into blockData. It reads AFI from byte 9 and DSFID from byte 10, then formats each with HexStringConverter.ByteToString. The comment above says the reply carries AFI, DSFID, memory size and block size at bytes 9 to 12. In this reply layout the DSFID comes before the AFI, so the two fixed offsets are the wrong way round. The fix is to read AFI from byte 10 and DSFID from byte 9, and to correct the comment's order as well. The memory-size and block-size offsets do not move.

The other system-information handlers have the same mistake and need the same swap: SLIX, SLIX2, SLIX-L and DNA. Each keeps its own mask type. A short reply still throws IndexOutOfRange, and the catch here reports it. A test should feed a reply with distinct bytes at 9 and 10 and check that each one lands in its own field.